When more than four `csvss_*.txt` logs pile up in the home folder, debug batch prunes them by name order. Names carry a day-first date, so name order is not time order, and recent logs can be deleted while older ones survive. Pruning should keep the logs that were written most recently. The test should prove this with logs whose name order differs from their age.

Right now the log pruning sorts the `FileInfo` array with `fileCompare`, which does a culture-sensitive `String.Compare` on `FullName`. It then keeps the last four in that order, so five remain once the new log is created. Because the name embeds day-month-year, "06-01-2000" sorts after "01-06-2000" even though it is older. I could parse the date out of the name, but that ties pruning to the name format and breaks on any odd file. The file's last write time is the real signal, so `fileCompare` should compare `LastWriteTime`, oldest first. I also update the comment above the pruning to say "the four last written".

The existing test names its six logs by day in January, so name order and age agree and the test cannot tell the two orderings apart. I'll write one log per month, with the day falling as the month rises, and set each file's write time explicitly. That puts the oldest (6 January) last in name order. The test should still find five logs and assert that the two oldest by time, `csvss_06-01-...` and `csvss_05-02-...`, are gone.